When the three picked points of a three-point arc are collinear, the arc command keeps using the previous arc's centre and radius. That draws a wrong dynamic preview and can create a bogus arc. Collinear input should produce no preview and no arc.

Today ComputePara calls GeometryEngine2D.CenterOfCircle on pt1, pt2 and pt3. When that fails for collinear points, the method returns early and leaves adCenter, dRadius and the angles as they were. The finishing path then calls CreateArc with those stale values. The step-2 preview passes them to Drawarc. On the very first computation adCenter is probably still null, so indexing it could also throw.

I want ComputePara to signal failure clearly. On failure it sets adCenter to null, and both callers check for null right after calling it. The finishing path returns false instead of creating an arc, and the preview skips drawing. I prefer this to changing the method's signature because adCenter already carries the result and this keeps the change small. dRadius and the angles can stay stale; every consumer is now gated on adCenter. I should check whether anything else reads adCenter outside these two callers and whether a false return is handled sensibly. A test should feed three collinear points and assert that no arc is created and nothing is drawn. It should then feed a valid triple and confirm the arc is still produced.